The attachment send path limits the transfer queue with a bare literal 4, written in two places. Like the other limits on DeviceClient's messaging state, this cap should have one named definition. Then the early check and the post-encryption check cannot drift apart.

Today, sending an attachment checks the number of queued transfers twice. The first check runs after ValidateAttachmentIdentity, before encryption, so an oversized queue fails fast. The second runs inside the critical section on the prepared state, because another send may have filled the queue during encryption. Both compare Transfers(...).Length >= 4 and throw "Очередь файлов заполнена". The literal is duplicated, and nothing ties it to the rest of the class, where chats, outbox, history, dedupe, tombstones and calls are moving to named limits.

I will replace both literals with one class-level constant, MaxAttachmentTransfers, alongside the other DeviceClient limits. The comparison stays >=, so the cap and the message do not change. The constant probably also belongs wherever the stored state is validated: any transfer-count check that still uses 4 on load needs a look so it uses the same constant. A test should fill the queue to the limit and then assert that the next send throws, and that one fewer succeeds.